In the mobile shell, the back key (Escape) on the feed with nothing else open seems to take down frames that should always stay: the feed's container, the feed itself and the notifications' frame. Coming back to the feed tab then shows a broken screen. Also, when Settings is opened from the More tab, tapping the feed's tab should close Settings and show the feed, and returning to More and opening Settings again should still work. These paths need to behave correctly and be covered by tests so they do not break again.

The mobile shell test now makes two app runs. Each takes one tree, the last one, found by cutting the output at the last "InternetVerifier". The stats run only checks that the LogStats frame shows after its tab is clicked. The More run opens Settings through More and checks that the toggle is there and that the tabs left behind are closed. Nothing presses the back key, nothing goes back to the feed, and nothing re-enters More after leaving it. So the problems in the task, fixed frames lost after a bare Escape and Settings left open after a tab switch, are never exercised.

The fix belongs in the shell's back and tab-switch handling. Escape with nothing open should leave the fixed frames alone, and a tab switch should close frames opened from another tab. That code still needs a careful look. Here I am pinning the behaviour down. Each run needs several trees, so I split the output on "\nInternetVerifier\n" and skip the part before the first tree. That gives me an array indexed by tree order. Keeping the newlines in the separator means only lines that are exactly the tree's root name count as split points. A plain substring match could also hit a log line that happens to mention the name. Running the app once per checkpoint would be simpler to read but costs much more time, and it would lose the state that builds up across tab switches. That state is the point of the test.

In the stats run, Escape comes right after the feed settles, then a few frames. Next come the stats tab and a tree, then the feed's tab and a second tree. The first tree must still show LogStats. The second must hold TabletDualColumn, DiveFeed and the desktop notification controller. In the More run, the Settings click becomes a reused string, because it happens twice. After Settings opens I take a tree, then trees after the feed's tab, after the More tab, and after Settings again. The checks are: the closed tabs are gone in the first tree, Settings is gone and DiveFeed is present in the second, More is present in the third, and "MetricToggle [x]" is back in the fourth. The old whole-output check for More moves to the tree where it actually matters.

The device auto-sync test needs the same guard. An Escape with nothing open goes first, and the later check that the notification controller still carries the pending-sync toast shows the fixed notifications' frame survives it. One edge case: if any tree is missing, the indexing throws instead of failing an assertion. That is still a clear failure, so I accept it.